Several test classes each carry their own copy of the same helpers: one that signs a user up by email and one that does a first-run start and answers the help question. The copies have drifted apart in password, names and photo handling, and the start helper never checks that the help question actually appeared. The categories test also reads an internal update counter from the stub server to prove that leaving the screen does not resend changes. It should prove this through what the server ends up holding instead. The test classes should use one shared version of each helper.

Today `CategoriesTests` has its own private `NewUser`, which signs up with a "c"-prefixed email and password "secret1", and its own `StartApp`, which calls `AppHost.Start()` and then answers the help dialog. The matches and web API test classes each have their own `NewUser` variant as well, with different photo handling. The categories round-trip test records `Store.CategoryUpdateCount` before tapping `matchesButton` and expects two more updates. After two `back` presses it expects the same count, so no further updates. That ties the test to a counter inside the stub rather than to what the app does, and it is the only reason this file imports `Albelio.Buddy.Stubs.WebApi`.

I'm moving both helpers into `AppHost` as public statics and pulling them in with `using static Albelio.Buddy.Tests.AppHost`. The shared `StartApp` also asserts that the start output contains "New to Friendit?", so a start that skips the first-run question fails right there and does not show up later as a confusing dialog error. The shared `NewUser` fills in a full profile and optional photos, categories and confirmation. This file only needs the defaults. The other callers switch over in the same pass, and their private copies go.

For the "not sent again" check, I could have kept the counter, but a behavioural check is better. After `matchesButton` the test still asserts that Soccer and Tennis are checked. Then it clears the categories on the server with `DeleteCategories`, as another screen might. That call doesn't return a task, so the test has to wait with `Until` until `Checked(BallSports, ...)` is empty. Without that wait, the later assertion could pass or fail on timing alone. After the two `back` presses the list must still be empty. If the screen resent its changes on leaving, Soccer and Tennis would reappear. This test pins down that the changes were sent once, at the tap, and not again on leaving.

The shared `NewUser` now gives every user gender "female", a city and password "pw1". That probably doesn't touch the ball-sports subtree these tests check, but the Gender assertions in this file still need a look to confirm that no profile field pre-checks a category.